When the debug unit's IP address cannot be resolved because no default gateway is found, the app simply returns and only writes a message to the console. A user running the GUI sees nothing. They should get a visible error telling them to connect to the debug unit first.

Right now `Helper.GetDefaultGatewayIPAddress()` returns an empty string when there is no gateway. The check on `destinationIP == ""` then prints a Japanese message with `Console.WriteLine` and returns. In a WPF app nobody is watching the console. So from the user's side the action silently does nothing, and they can't tell that they need to join the unit's network.

I'll keep the console line for debugging and add a `MessageBox.Show` before the return. It will carry the same text, split over two lines, with a caption like "IPアドレスの取得エラー", an OK button and the error icon. I'll also update the comment above the check so it no longer says that no dialog is shown.

The early return and the empty-string convention stay as they are. Whether a null result from the helper could slip past this check still needs a look. The dialog is a UI call, so a manual check is more practical than a unit test: with no network, the dialog should appear and nothing else should run.